The storm sequence's timing code is hard to follow. Every scheduled step passes its time through a one-letter helper, F, and nothing at the call site says that it applies the audio sync offset. The step comments are numbered 4, 5, 7, 7.5, 8 and 9. That numbering has gaps and fractions, and it breaks every time a step is added. I want the scheduling to read clearly: the sync offset should be obvious wherever a time is scheduled, and the comments should describe each step without a fragile numbering. The sequence's timing and behaviour must not change.

Right now every time in the storm sequence goes through `F` before it reaches `ScheduleAt`. That covers each single in `ScheduleBlockOfTenSingles`, the panel fades, the background fade to black, the final number pop, stopping the bob, the calm background and the navigate-back. `F` is a private static helper that returns `t + SyncOffsetSeconds`. The logic is sound, but the name says nothing. Anyone reading `ScheduleAt(F(LastSingle), ...)` has to scroll to the bottom of the class to find out that an offset is being added. That one fact explains why the times do not match the raw constants.

I'm renaming `F` to `WithSyncOffset`. There are other options. I could inline `+ SyncOffsetSeconds` at each call, but that spreads the same expression over ten places, and one would eventually be missed. I could also have `ScheduleAt` apply the offset itself. Whether that is safe needs a look first: something else may reach `ScheduleAt`, or the `Schedule` call inside it, with times that should not be shifted. Folding the offset in would quietly change those callers. A descriptive helper keeps the behaviour exactly as it is and makes each call site explain itself.

The order of operations has to stay the same. In two places the time is clamped with `Math.Max(0.0, ...)`: the panel fade before the last single, and `prepStart` in the block scheduler. The clamp happens before the offset is added, so the offset is applied to the clamped value. I'm renaming only the outer call, so that order holds. The `val` copy inside the loop that feeds each lambda its own number stays untouched. So do the `_rng.Next(51, 55)` bound and the arithmetic in the fade-out comment. The helper is private and static, so I need to replace every use of `F` in this class. Nothing outside the class can depend on it.

The comments are the second part. The labels "4)", "5)", "7)", "7.5)", "8)", "9)" suggest a numbered plan that the code no longer follows, with missing and fractional steps. I'm removing the numbers and keeping the short descriptions, such as "Big number pop" and "Calm background in". The unlabelled background fade already reads that way, so the surrounding code becomes consistent. I'm doing the same in the class-selector code. Its "2. POPULATE LIST", "3. RESOLVE NAME", "Step A/Step B", "4. UI BINDING" and "5. MODEL HEALING" headers become plain sentences. One comment there mentions `AddRout()` by name. I'm rewording it to say what it means, that the routine is saved with the correct object, so it won't go stale if that method changes.

Nothing beyond these files should need to change. The rename is internal and the comment edits don't affect behaviour. I should build after the rename to confirm that no use of `F` is left in the class.

No test can check a rename or a comment. What a test could pin down is the schedule itself. Each `ScheduleAt` call for the storm sequence should receive exactly its constant plus `SyncOffsetSeconds`. Where a clamp applies, the clamped value plus the offset should come through, so an early block never gets a negative pre-offset time. The final number should stay within 51 to 54. If the scheduling can be observed, a snapshot of the times before and after the change should be identical.